The documentation generator splits custom functions into a function list and a property (EIGENSCHAFT) list. It decides which list each function goes to using type constants from the generated MetaPLFunktion class. It should instead use the type constants defined on MetaCustomFunktion, so the lists match the function types actually reported and agree with other code that classifies functions the same way.

Right now the two filters loop over DokuElements, cast each wrapped element to MetaCustomFunktionClass and compare getFunctionType() with MetaPLFunktion.FUNKTION or MetaPLFunktion.EIGENSCHAFT from the generated meta package. The new annotation statistics sort functions by MetaCustomFunktion.TYPE_TEST. Its comment treats TYPE_TEST as the EIGENSCHAFT list and every other type as an ordinary function. If the doku lists keep comparing against the generated constants while that code uses the MetaCustomFunktion ones, the two can disagree whenever the numeric values differ. I also think getFunctionType() probably reports values in the MetaCustomFunktion scheme, which still needs a check.

I switch the first filter to TYPE_FUNCTION and the second to TYPE_TEST. The sorting step and the shape of the loops stay as they are. I have not checked whether anything else still compares against MetaPLFunktion.FUNKTION or EIGENSCHAFT, so I need to search for those uses.

Edge case: the function filter matches only TYPE_FUNCTION. The statistics, by contrast, put every non-test type into the function annotations. If a third type exists, the two will count it differently.

A test should feed in one function of each type and assert that each one lands in exactly the right list.